The view enumeration for the heirs/persons screen is being consolidated, and this form still guards its layout suspension on the person view. The suspend/resume pair should apply to the list view, so the form keeps building and batches its layout work where it belongs.

Right now the form calls SuspendLayout before its update loop and ResumeLayout after it, each only when Controller.ArtAnsicht equals ArtPersonenAnsicht.Person. Around it, the view names are being reworked. The controller's fallback becomes Undefined, its default view becomes Grafik, and the panel switch now selects Grafik and Liste. The person view probably has no place in that scheme, so the check has to point at ArtPersonenAnsicht.Liste. Liste is the view the switch already routes to its own smart part.

Both conditions must change together. If only one of them switches to Liste, SuspendLayout and ResumeLayout stop being paired and the form's layout could stay suspended. A straight rename is enough here, with no new branching logic. The comment above still says "Person view", so it probably needs updating to match. A test should check that in the list view the suspend and resume calls happen in pairs, and that in the Grafik view neither is called.